In the document upload page, the local variable that holds the user's chosen document name (or the uploaded file's name when none is typed) is called doctype. This is misleading, because a separate document type comes from rbl_types and is saved as @doctype. The variable should be named for what it actually holds, so nobody mixes up the two values.

Today the handler fills a string called doctype with txt_name.Text. If that box is empty, it uses the file name from FileUpload1 instead. Later it passes that string to InsertCommand as @docname. The real @doctype parameter comes from rbl_types.SelectedItem.Value. So one variable is named after the wrong column, right next to the parameter for the column it matches by name. A later edit could easily pass it to the wrong parameter. I'm renaming it to docname so the name matches where the value goes. This is a local rename only. The declaration, both branches of the txt_name check and the AddWithValue call need updating, and nothing else in this method refers to it.

In the Uploadbin page, the samaccount value sits in a variable called history, but history is also the name of the image column. That variable gets renamed to creator for the same reason. The SQL, the parameter names and the values stored stay exactly as they are. A quick upload, once with a typed name and once with the box left blank, should confirm the docname and doctype columns still receive the same values as before.